When a player claims a pet quest, the "Mission" analytics event describes the wrong mission, probably the next quest the pet receives rather than the one just claimed. The event should report the claimed mission's ID, objective, level and status so claim analytics are trustworthy.

Right now the completion callback handed to questController.ClaimQuest looks up UserQuests.PetQuestList[m_petType] and finds the matching IQuest in QuestsModel.QuestList only after the claim has gone through. The claim probably swaps that pet's entry for its next quest, so the ID, Difficulty and objective sent to AnalyticsPlugin.LogEvent come from the successor. The fix is to read petQuest and quest before calling ClaimQuest and let the callback close over them. Making ClaimQuest pass the claimed quest back would also work, but it would change the controller's signature for one log call.

One edge case moves: the Find now runs before the petQuest != null check that stays inside the callback. I still need to confirm that a pet with a claimable quest always has an entry there. The test should capture the log around pig.ClaimChest(), which needs a small helper in the test base that collects log output. It should then assert that the Mission event carries Objective=spin, ID=q_spin and Status=Claim.